When a profile's inventory spans several pages, the merged scan result lists the same game more than once, once for each page that has its items. Each game should appear only once, with all of its items from every page together under it.

When pages for the same profile object (compared by reference) merge into an existing ScanResult, the code calls s.MatchingGames.AddRange(result.MatchingGames). Games are appended as they are, so a game seen on two pages shows up twice. The test expects exactly that today: "Star Harbor", "Festival Chat Effect", then both again. The fix is to go through the incoming games one by one. If a GameData with the same GameName is already listed, its Cards get the new page's cards. Otherwise the game is added. Matching by name follows what the test already checks. The comment above the merge needs to describe the new behaviour.

In the test, the first result should now list just the two games in first-seen order. The first game's first three items keep their itemType and Rarity order. It holds 6 cards in total, so later pages' cards follow the earlier ones. I keep the foundCards assertion as it is. The other scan test should assert that game names are distinct and use Single instead of First.